Entering text that is not a valid number into a vital-sign field that goes through the shared range-colouring helper can throw when the helper parses it. The blood sugar and temperature fields instead each carry their own copy of that colouring logic. All these fields should colour the same way: red outside the normal range, black inside it, and unchanged when the text is blank or not a number.

Right now the blood sugar and temperature handlers each parse the text with double.TryParse and set ForeColor to red or black themselves, with bounds 3.9–11.1 and 36.0–37.0. Values equal to a bound stay black. The shared SetWarningColor helper in another file takes a TextEdit, min and max, but it only checks for empty text and then calls double.Parse, so input like "abc" probably throws wherever it is used. The duplicated handlers are likely why these two fields never hit that problem.

I'm fixing the helper rather than copying TryParse into every handler. It will parse once with TryParse, compare the parsed value against min and max, and leave the colour alone for blank or non-numeric text. I'll update its comment to say so. Then both handlers can call SetWarningColor(textEdit, 3.9, 11.1) and SetWarningColor(textEdit, 36.0, 37.0). Tests should check that exactly 3.9, 11.1, 36.0 and 37.0 stay black, that values just outside them turn red, and that blank or garbage text leaves the previous colour.